On a steering wheel that sends a fourth gamepad report, that report's buttons are written over the third report's buttons. Buttons 97 to 128 never show up, and buttons 65 to 96 get clobbered whenever a fourth report arrives. The fourth report should fill in its own button range. The third report's buttons should be left as they were. A test should keep this from happening again.

In RenroTorSteeringWheel, ReadAndParseGamepadCollection4 stores the incoming report in gamepadHid4 and its serialized bytes in latestGamepadPackets[3]. It then copies gamepadHid4.buttons into gamepadHidSingle.buttons4. That field is probably the same one the third-collection handler fills, since buttons4 is the slot a test can set through ReadAndParseGamepadCollection3. So the fourth report's buttons land in the third report's slot. Whichever report arrived last wins, and the fourth block of 32 buttons never appears. The fix is to write into buttons5 instead, and then call ParseHidDataToHIODevice as before. I still want to check that whatever reads gamepadHidSingle maps buttons5 to buttons 97 to 128 and does not ignore it.

The handlers are private, and driving real HID traffic in a test is heavy. So the test calls ReadAndParseGamepadCollection3 and ReadAndParseGamepadCollection4 through reflection. It feeds a SteeringWheelGamepadHid3 with buttons 1 and then a SteeringWheelGamepadHid2 with buttons 2, and reads the private gamepadHidSingle field back as SteeringWheelGamepadHidSingleV2. It asserts that buttons4 and buttons5 come out as 1 and 2. Running the third report first is what matters here. With the old code the fourth report would overwrite buttons4 with 2, and that is exactly the regression to pin down. The ids 4 and 5 are set on the reports even though this path may not check them. The test needs System.Reflection.